When Eliza powers down, her eyes are meant to flicker between blank and error glyphs. The glyphs change every tenth of a second as they should, but they also fill in the blank beats, so the flicker is lost. The blank phases should stay blank until the flicker shows the glyphs again.

In Update, during EyesTurningOff, the code picks a new currentErrorString from randomizedCharacters every tenth of a second and writes it to both rendererLeft and rendererRight without checking anything. The turn-off coroutine loops offLongFlickers times. Each time it sets both renderers to string.Empty, waits timeBetweenFlickersLong, and then writes currentErrorString. When the blank wait is longer than the glyph interval, Update writes over the blank before the wait ends. I could track the phase with a separate flag. The renderer text already holds that state, though, so I'll have Update refresh the text only when rendererLeft.text is not empty. The coroutine stays the owner of when the eyes go blank, and Update keeps changing the glyph while it is shown. I'll also update the coroutine's comment to match.

The test should set timeBetweenFlickersLong to 0.2f so that a blank beat clearly spans more than one glyph change. It keeps the existing check that a glyph is held for at least three frames. It should then step frames during EyesTurningOff and assert that rendererLeft.text stays empty for six frames in a row.